Flow analysis of AL objects misses several common paths, so flows stop short. Calls to an overloaded procedure always resolve to its first declaration. Report.Run, Page.Run and RunModal lead nowhere. Report data item triggers, actions added or modified by page extensions, and the implementations behind interface calls are never reached. Rec in a TableNo codeunit is not bound to its table. A local parameter named Rec of RecordRef type can break its procedure's flows. Flows should follow these paths the same way on both graph paths, so the graph shows what code actually runs.

Today the declaration walk collects procedures, object triggers, page actions, fields, field modifications, controls and control modifications. It never looks at a page extension's action changes, so an action a page extension adds and an action it modifies get no nodes. A report's dataset is skipped, so data item triggers such as OnAfterGetRecord have no nodes at all. On the naming side, TranslateObjectSyntax records one node per name with TryAdd. A second overload of Knot is never findable, and every call to Knot lands on the first one whatever its arguments.

The fix starts in the declaration walk. I add an ActionChanges walker that mirrors ControlChanges: an added action goes through Actions, and a modify goes through Holder with ModifyAction and the ActionChange edge. A modified action runs through a dispatch node just like a page action, and its triggers flow from it. For reports I walk the top-level data items and then recurse into nested ones through the ReportDataItemElement sequence, using Holder with ReportDataItem. The name table becomes a list of (node, parameters) per name, kept in declaration order. That forces the change to declarationNames in the translator class. I considered keying names by a signature string instead. But resolution needs argument types, not just a count, so I keep the parameters and let SemanticAnalysis.OverloadIndex choose. Target passes no arguments for a bare name and still gets the first overload.

To pick an overload, OverloadIndex needs the declared types of the arguments. The scope therefore changes from name to ObjectReference into name to (Object, Type). AddVariable keeps the TypeDefinition for every variable, including ones of no object type. A small DeclaredType helper answers for identifiers in scope.

The Run handling widens from Codeunit.Run to Codeunit, Report and Page with Run or RunModal. The object argument goes through a generalised ObjectArgument that takes the object type. Running an object means running its triggers, so I gather every name under the ObjectTriggerKey prefix. Data item triggers are filed under that prefix too, which makes Report.Run reach OnAfterGetRecord with no separate path.

Rec binding now goes through SemanticAnalysis.TryRecTable, so that the graph and name resolution agree; that adds TableNo codeunits. The implicit record call path now checks that rec.Object is non-null before resolving. Before this, a parameter Rec of type RecordRef stored a null ObjectReference that was handed straight to TryObjectSymbol. That probably broke or skewed the flows of the whole procedure, though I still need to confirm exactly how. Interface procedures have no body. So scope setup and the interface-to-implementation flow must move ahead of the Body null check. For each implementing codeunit, I build a sequence of identifier arguments from the interface procedure's parameters. That way the same overload choice picks the implementation's matching procedure.

The flows test should pin each new path on both graph paths. A page action's Report.Run should reach a data item's OnAfterGetRecord, which calls Knot with a record and must land on the second overload. That overload's Codeunit.Run should reach a TableNo codeunit whose Rec.Modify(false) touches the table. Its interface call should flow to the implementation's Rename. A page extension's added action and its modify of the base action should both reach Press. And a procedure with a RecordRef parameter named Rec should leave the other flows intact.